Deleting an invoice that already has an invoice number for the current year loses that number. It never goes back to the FACTURA counter, so the numbering is left with a gap. Removing the number from an invoice already returns it to the counter's free numbers, and deleting the whole invoice should behave the same way. Then the next invoice that gets a number reuses it and the series stays continuous. Numbers from earlier years, or ones that do not follow the current-year format, stay as they are.

In ActualizarNumeroFactura, the branch that removes a number splits entidad.NumFactura on "/". When there are exactly two parts and the second equals the current two-digit year, it reads NumerosLibres from CONTADORES for FACTURA and appends the number (as an integer string) separated by ";". It writes this back inside the same transaction. EliminarDocumento runs in a transaction via EnTransaccion too. Its summary lists stock, bases, cobros, anticipos and bonos, but not the number, so a deleted invoice's number is simply lost.

Rather than copy the block into EliminarDocumento, I'll pull it into a private LiberarNumeroConConexion that both paths call within their transaction. It returns True without doing anything when the number is not of the form n/yy for this year. It returns False if the counter row can't be read or the update touches no rows, so the caller rolls back. The remove branch then becomes a single ElseIf on that helper. I'll also update the EliminarDocumento summary to say it frees the number.

In the tests, BorrarFacturaDeshaceLoGrabado must first call ActualizarNumeroFactura("ASIGNAR"), because saving alone probably leaves NumFactura empty. After deletion it should assert that NumerosLibres for FACTURA is exactly "1", which assumes the counter starts with no free numbers and the assigned number is 1. Separately, the grabar test will check bases through ObtenerListaBasesImponibles instead of querying D_IMPUESTOS_FACTURAS directly. It expects a single entry whose Subtotal is 30.25.